Cloning script commands is tedious and fragile. Every command class has to write its own copy routine, building a fresh instance and listing every field by hand, including the shared base fields. When someone adds a field to a command or to the base class and forgets the copy routine, clones silently lose that value. I want cloning to carry over every field automatically, so adding a field needs no extra work. Commands that own lists or arrays still need those copied deeply, so a clone never shares mutable data with its original.

Right now `CmdInfo.Clone(ref CmdInfo copy)` is abstract, and each subclass implements it. Each one news up its own type, calls the protected helper `CopyBase` to copy `NewLine`, `timeStamp` and `m_hr`, then assigns its own fields. For `CommandInfoVcc`, `CommandInfoSpeed` and `CommandInfoDelay` that means one scalar each (`vcc`, `speed`, `delay`). `CommandInfoI2C` is bigger. It loops over `dataIn` to rebuild each `dataInSettings` with a cloned byte array, clones `dataOut`, rebuilds each `VarParams` entry, appends `ListOfActiveVars` into the new list, and copies `Address` and `Mode`. The weakness is that each field is listed by hand, so any field added later is dropped from clones unless someone remembers both places.

My fix is to make `Clone` virtual in the base class and have it do `copy = (CmdInfo)MemberwiseClone()`. MemberwiseClone keeps the runtime type and copies every field, so the Vcc, Speed and Delay overrides can simply go, along with `CopyBase`. That only works if those three hold nothing but value-type or immutable fields. They appear to hold one each, but I still need to check the types of `vcc`, `speed` and `delay`. The obvious alternative is to keep the per-class pattern and just be careful, but that is exactly what keeps going wrong.

`CommandInfoI2C` still needs an override, because a shallow copy would share `dataIn`, `dataOut`, `VarParams` and `ListOfActiveVars` with the original. I start from MemberwiseClone, so `Address`, `Mode` and the base fields come along automatically. Then I replace each reference with a fresh copy. `dataIn` becomes a `ConvertAll` that builds new `dataInSettings` with cloned byte arrays, and `VarParams` becomes a `ConvertAll` that builds new `VarParams` objects. `dataOut` is cloned, and `ListOfActiveVars` becomes a new `List<int>`. This assumes those members are assignable fields or properties, not readonly; the old code only added to them, so I need to confirm. I also need to check whether `dataInSettings` and `VarParams` have more members than `mode`/`delay`/`dataIn` and `ByteIndex`/`VarIndex`/`VarPos`, because any extra ones would be lost here. A null `dataIn`, `dataOut` or list would throw, which matches the old behaviour.

A test should clone each command type and check that the copy has the same runtime type and equal field values, including the base fields. For the I2C command, it should change the clone's byte arrays, list entries and `VarParams` items and confirm the original is unchanged.